In the test harness, the floating damage numbers over a monster's health bar never show up. Because of that, a battle test cannot check that a strike on the orc displays "-60". The messages panel in the bars needs to spawn working hit-number items under the test engine, just as the other bar widgets already do.

The setup code in Program already builds the bars' views by hand: monsterBar and baloon get a RectTransform, groupIsCharged gets RendererOptionsAll, and the effects helpers get an EffectHelper on their prefab. Nothing is set up for bars.messages, though. Its spawner and the prefab it clones probably lack the view children and the UIPanelMessageItem component that the game code expects, so no hit text comes out. The fix follows the same pattern. I call Engine.AddViewChildren on the spawner's gameObject and deactivate the prefab so the sample item stays hidden. Then I add UIPanelMessageItem to the prefab and give it view children too, so its textValue exists.

The test first waits for the loading cover to go away. It then strikes with taps and looks up the active UIPanelMessageItem among the messages' children with GetComponentInChildren(false). That lookup skips the inactive prefab and should return only the spawned clone, which must read "-60". Deactivating the prefab is what makes that distinction reliable.